Three problems make the device form unreliable. The Connect button turns green even when the TCP connection fails, and because that colour is what the Request, Read and Write buttons check, they then try to use a stream that does not exist. A single malformed reply, such as a tag reply whose length byte is larger than the data received, is treated as a disconnect and stops all receiving. The request button sends 15 zero bytes rather than a real request frame. Only a real connection should count as connected, a bad frame should be logged and skipped, and the request should be a valid frame.

Right now the connect handler calls StartToServer() without awaiting it. It then sets btnConnect.FillColor to Color.FromArgb(110, 190, 40) straight away, whether or not the connection worked. That colour is the "connected" flag that the Request, Read and Write handlers compare against. So after a failed connect they get past their check and touch a null or dead stream. The fix is to set the colour inside StartToServer itself, right after client.GetStream() succeeds and the connection is logged, and before the receive loop starts. I keep the exact RGB value so it still matches the existing comparisons. I am not changing how the flag works, because the other handlers rely on it.

In Sp_ReceivingAsync, ProcessReceivedData runs inside the loop's single try. Any exception from parsing, for example Array.Copy in ReadData when byte 8 claims more bytes than arrived, reaches the outer catch. That path logs a disconnect and ends the loop, even though the socket is fine. I will wrap only the ProcessReceivedData call in its own try/catch that logs "数据解析错误" with the message, so the loop carries on polling. Real stream failures from reading still reach the outer handler and still end the loop. I also need to update the summaries of Sp_ReceivingAsync and ReadData, because both describe the old disconnect behaviour.

The request handler that shows "请先连接设备" currently writes new byte[15], which is all zeros. I will send the frame built by BuildResponsePacket() instead. I need to confirm that it returns the frame the device expects and that its length is what the device wants, since this call sends whatever length it returns.

Tests should pin down three things. First, a refused connection leaves the button colour unchanged, so Request, Read and Write still show the "connect first" error. Second, a reply with an oversized length byte logs a parse error and does not log a disconnect, and a valid frame sent afterwards is still processed. Third, the request writes exactly the bytes that BuildResponsePacket produces.